Scene builders set private [SerializeField] values in several different ways. Some call a helper that lives on the player rig class, and the Village cutscenes use their own Set helper. One shared way is wanted, reachable from every builder the same way the other build helpers are, so that these inspector values are set consistently.

At present the reflection helper that sets a private [SerializeField] field lives on PlayerRig, so RigMenus and MarketplaceScene have to call PlayerRig.Inspector. VillageCutscenes does the same job through its own Set calls and pulls in System.Reflection for that. The helper has nothing to do with the rig. It belongs next to Add, Box and the rest in Build, which the builders already call without a prefix, probably through a static using. I'm moving it there unchanged. It looks the field up with Instance, NonPublic and Public binding flags and calls SetValue.

After the move, PlayerRig and VillageCutscenes no longer need System.Reflection, and Build does. Every caller drops the PlayerRig prefix, and the Set calls in VillageCutscenes become Inspector. A misspelled field name still makes GetField return null, so the call fails with a NullReferenceException, which is what the inspector-like setup should do loudly. A test should build a scene and check that fields such as menuSceneName end up as "Menu" and that the cutscene waypoints are set.